The answer detail page's view model has fallen behind changes made elsewhere in the project. It still imports the ExportFile namespace and refers to old names for the copy tip type and the export file types. Bring the page back in line so that copying an answer shows its tip and exporting to Word or PDF keeps working with the current enum names.

Today, copying an answer puts the chat text on the clipboard. After that call returns, the view model raises ShowTxtTipFunction with ChatTipInfoType.CopySuccess and sets IsShowSuccessTextTip. OnExportWordCommand and OnExportPDFCommand call ExportFile with ChatSelectFileIconType.word and ChatSelectFileIconType.pdf. Related view models are being cleaned up at the same time: unused usings are going, and NotifyConstant is being renamed to NotifyConstants. This page seems to be in the same situation. The members it names now appear as ChatTipInfoType.Copy and ChatSelectFileIconType.DOC and PDF, and it probably no longer needs the ExportFile namespace.

I'll point the tip at Copy and the exports at DOC and PDF, and drop the using. I won't add aliases for the old names, because that would keep two spellings alive. Before removing the using, I still need to check that the ExportFile method this class calls doesn't depend on a type from that namespace. I also need to confirm that whatever handles the tip maps Copy to the same text CopySuccess showed. Tests should check that the copy command raises the tip with Copy only after the clipboard succeeds, and that each export command passes DOC or PDF respectively.